In the UBL basic component types, assigning __MixedValue directly stores the value but leaves __MixedValueSpecified false. The value is then treated as never set, which probably means the serializer drops it. A direct write to __MixedValue should mark the value as present, just as the MixedValue setter does.

Right now __MixedValue is a public bool field carrying XmlText(DataType="boolean"). Only the MixedValue setter sets __MixedValueSpecified, and the doc comment says a direct write to __MixedValue leaves the flag false. The XML serializer writes through the __MixedValue member, and other code may too. Any path that does that ends up with a real value while the flag still says "unset". I am inferring that part rather than having confirmed it. A plain field has nowhere to hook behaviour, so I'll turn __MixedValue into a property backed by a private __value field. Its setter stores the value and sets __MixedValueSpecified to true. The existing attributes stay on the property, so the serialized form should not change.

The same pattern runs through the decimal, boolean, date and time components, so each of them gets the identical rewrite and doc comment update. I still need to check whether anything takes the address of __MixedValue, or passes it by ref or out. That no longer compiles once it is a property. A fresh instance should still report the flag as false, and a test should check that. A test should also assign __MixedValue directly, including the default value false, and assert that the flag becomes true.